The node-selection and plan-refresh code in the client controller no longer builds against the current shapes of its neighbours. The presented plan entries now identify themselves by `Id`, not `PlanId`. The first parameter of `OfflineNodeInventory.TargetId` no longer goes by the name `compiledMode`. The two paths must work exactly as before:
- following the global node pin when the previous node is replaced or cleared;
- replacing a refreshed plan's entries in their original position in the snapshot.

Until this is fixed, the controller cannot be built, so neither feature can ship.

Two places here lean on names that have probably moved elsewhere in the project. The pin-following code calls `OfflineNodeInventory.TargetId` with the named argument `compiledMode: null`. It uses this both to check that the committed pin's target still refers to the previous node and to build the replacement pin's target for the current node. The plan refresh code matches items in `Snapshot.Plans` and in the `updated` list by `item.PlanId`. It uses that match for three things: capturing `previousPlan`, finding the insertion index, and removing the old entries. If the plan item property is now `Id` and the `TargetId` parameter has a different name, these calls no longer bind.

The least disruptive fix keeps the logic untouched. I will pass null positionally to `TargetId` instead of guessing the new parameter name. I still need to check that null lands on the same parameter it did before, and that no overload makes the positional call ambiguous. The plan lookups switch to `Id`, still compared against the same invariant-culture string of `id` and against `planId`. I am not adding any adapter or alias property: a second name for the same identifier would let the two drift apart.

Some behaviour has to stay exactly as it is:
- The pin is followed only when its last hop equals `previous` and its target equals the id computed for `previous`.
- A null `current` removes both selection keys.
- A non-null `current` rewrites the last hop.
- The refreshed entries go in at the old index, or are appended when the plan was unknown.

Tests should cover these cases:
- A pin whose target matches is followed.
- A pin whose target differs is left alone.
- Clearing the selection drops both keys.
- A plan whose old entries sat mid-list gets its new entries inserted at that same position.
- An unknown plan ends up at the end.